In the battle config class magicCfg, several members assign a value to a throwaway local and then return it on the next line. This happens in the header-name property, CreateFrom, and the filter, keys and values accessors. The code should return those values directly. Behaviour and public signatures must stay exactly the same. The goal is to make the file easier to read and to keep the pattern consistent.

Right now the headers property builds a string array into a local named headers and then returns it. CreateFrom constructs a magicCfg from the CsvReader into a local named instance and returns that. Inside their try blocks, the filter method and the keys and values accessors each put cfgdict.Filter(match), cfgdict.Keys or cfgdict.Values into a var ret before returning it. None of these locals is read, changed or logged, so each one only adds a line. Returning the expression directly gives the same values with the same types. The header order stays "key", "Remarks", "id", "magicType", "relatedEffectId", "summonId", "effectName", "duration". The catch blocks stay as they are, and any exception from Filter, Keys or Values is still raised inside the try, so it is still handled the same way.

I'm limiting this to inline-return cleanup. I'm not touching the rest of the file or other config classes. They probably share the pattern, but that can be a separate pass. No callers need to change because no signature does. Tests should check that the headers come back in order, that CreateFrom still produces a populated instance, and that filter, keys and values return the dictionary's contents and still go through the existing catch path on failure.